Clicking another player's head in the chat and choosing 查看 from the role menu does nothing visible when the server accepts the request. The reply handler only reacts to the offline (-1) and refused (-2) codes and ignores every other value, so the other-role window never appears. Players should be able to inspect someone they are chatting with. The window should show that role's name, level and combat power, plus one row per piece of equipment they are wearing. An end-to-end test should cover this from the chat click through to the window's contents.

The GETOTHERATTRIB reply carries a single status field. The current handler hides the wait indicator and shows an error for -1 (target offline) or -2 (viewing refused), and does nothing for any other value. The role's data arrives earlier, in OTHER_ROLE_DATA, so I should probably find it in Super.GData.OtherRoleData by the time the status arrives. The fix is to add an else branch that calls ShowOtherAttributeWindow(e.fields). I still need to check how that method opens E_UIWindows_OtherRole. OtherRoleUILogic currently only stores EquipPropsData in InitData and never fills any labels.

I could fill the window from InitData, but that depends on what the caller passes in. It is simpler to populate in OnUILoadFinish, reading OtherRoleData directly, because the labels and grid exist at that point. ShowRole sets RoleName_Lbl, Level_Lbl and CombatForce_Lbl. It then clears EquipGrid and clones the Item template once for each GoodsData with Using > 0, so the bag contents stay hidden. Each row is named by the item's DbID (goods.Id) and gets a Name_Lbl from UIHelper.FormatGoodsName. Edge cases: a null role or null GoodsDataList returns early, and if the grid or template is missing we skip the equipment rows. The grid is cleared first so opening the window a second time does not duplicate rows.

The test logs in a viewer and brings in a second peer. It waits until that peer is in Global.Data.OtherRoles, opens the chat box and has the peer send a map-channel message. It then clicks the peer's chat icon and the ShowRoleAttributeBtn. It checks that the window opens, that the name reads "Viewed", and that the level matches the server-side RoleState. It also checks that the rows keyed by the sword (1101) and cloth (1201) DbIDs read 新手之剑 and 布衣. That assumes new roles start with both of those worn, which needs a look.